In the sampler configuration view, the loop volume and back loop volume editors for dual-loop samplers behave differently from the other sections when the bindings are set up again. Their old data bindings are never cleared. Running the binding setup a second time, for example after the configuration is refreshed or reloaded, can then fail or leave duplicate bindings on the editor and unit label. These two sections should rebind cleanly, the same way the rest of the view does, so that reloading the configuration works reliably.

Inside the IsDualLoop block, the binding setup adds three bindings. The first two go on tallalorNumericEditorLoopVolume: MaskInput from LoopCapillary_InputMask, bound one way, and Value from LoopCapillary, bound two-way. The third binds the Text of ultraLabelLoopVolumeUnit to LoopCapillary_Unit. The back loop section does the same against the BackLoopCapillary properties. An existing comment says outright that these bindings are not cleared first, unlike the other sections. If the setup method runs more than once, WinForms probably throws because a property is already data-bound, or at the least stacks duplicate bindings. That is the inconsistency I want to remove.

The fix is to call DataBindings.Clear() on each control before adding its bindings, matching what the other sections reportedly do. That means both numeric editors and both unit labels. I also update the comment so it no longer describes the old exception. Removing only the specific bindings would be more fragile. Guarding with a "bind once" flag would move away from the pattern the rest of the method already uses. Clearing everything is safe here because these controls appear to get all their bindings from this block. I should still check that no other code adds bindings to these four controls, because Clear would silently drop those.

The clears stay inside the IsDualLoop check. On a device that is not dual-loop, nothing is touched, the same as before. A test should call the binding setup twice on a dual-loop configuration and assert four things: no exception is thrown, each editor holds exactly two bindings, each unit label holds one, and editing Value still writes back to the bound LoopCapillary or BackLoopCapillary property.